Updating an absence registration with a LineId that doesn't exist on the employee silently overwrites some other absence line, usually the last one. The request should fail with a clear error and leave the employee's stored absence lines untouched.

Today the update path loads the employee with GetByKey, then loops over AbsenceInfo calling SetCurrentLine(i) and breaks when LineNum equals absenceInformation.LineId. If no line matches, the loop runs to the end and leaves the cursor on the last line. The code after the loop then writes EmployeeID and the other fields into that line, so a stale or mistyped LineId damages an unrelated absence. The comment above the loop even says the fields go to whatever line is current when the loop ends.

The smallest fix is to check right after the loop whether the current line's LineNum equals LineId, and throw if it doesn't. This happens before any field is assigned or any update is sent, so nothing is written. Checking the current line instead of adding a found flag also handles an empty collection, assuming LineNum on an empty AbsenceInfo does not match. That still needs a look. I'll keep the exception message containing "absence line" and the id, and update the comment to match. A test should add one absence, request an update for an absent LineId, and assert two things: the fault message mentions the absence line, and the single stored line keeps its reason and dates.